In the shop, the Lives tab does not get its own daily deal on a new day. The marketplace keeps a single "last day played" stamp, so when the Boosts tab opens first it marks the day as drawn. The Lives tab then reuses yesterday's lives deal instead of drawing a new one. There is a second fault: if you leave the Lives tab before it has finished showing (while it waits for the store) and then come back, the daily lives deal is added twice. Each category should draw its own deal once per day, and exactly one lives deal should appear.

Today the daily-deal picker in Menu_Marketplace reads and writes one PlayerPrefs key, "lastDayPlayed_Marketplace", for every reward type. Whichever tab draws first stamps today's date. Any later category sees the day as already drawn and falls back to its stored deal. The Boosts tab opens first, so on a new day the Lives tab always keeps yesterday's "dailyDealToUse_Lives". That is why the existing shop test expects "Lives1 Daily Deal": it encoded the stale result. With the fix it should expect "Lives2 Daily Deal", the deal the lives tab actually draws for the day.

I'll give the day stamp a per-category key. Lives and Coins get "lastDayPlayed_Marketplace_" plus the reward type, and boosts keep the plain key. That way old saves still work for boosts and nothing has to be migrated. The other option, drawing every category at once when the shop opens, would mean restructuring the tab coroutines, and the key split is much smaller.

For the duplicate pack, the lives coroutine sets alreadyLoadedLives only after the store-loaded wait and the display step. If the tab is switched away during that wait, the flag is still false when the coroutine runs again, so it inserts the daily lives pack a second time. I'll set the flag right after the pack is added. A failed store load still counts as loaded, so the pack isn't rebuilt later. Separately, in the same file, a sluice purchase currently increments boostMulti and logs "Multi Boost Purchased". It should go to boostSluice with its own analytics label. No test here covers that.

For tests, one should simulate yesterday's visit: set both day keys to yesterday and the stored lives deal to 105, the single life. Then open the shop, go to Lives, and assert that position 2 of the life packs is "Lives2 Daily Deal". Another should call TabClick for Lives and then Boosts before the Lives tab shows, return to Lives, and assert there is exactly one pack whose name ends in "Daily Deal".